In the RM and DSD driver apps, several menu entries lead nowhere. Route, Deliveries, the customer and loader stops lists, and Transfer have no screen behind them, so choosing them probably opens nothing. Drivers also have no way to look back at the orders they have already delivered. Route should show today's stops on a map. The stops entries should open the list of orders still to deliver. Transfer should open its screen. Both driver menus need a Delivered Stops entry, right after Deliveries, that lists delivered orders newest first. Drivers need these screens to work their day from the app.

This class holds the per-app menu arrays (RM_MENU, DSD_MENU, LOADER_MENU and others) and a switch that turns an EnumMenu value into the view to show. Today the switch knows SubscribeServiceView, CustomerAccountView and the cases above them. Route, DriverRoute, CustomerStops, Deliveries, LoaderStops and Transfer fall through to default and return null. The caller probably treats null as "nothing to open", which is why these entries are dead. DeliveredStops is not in any menu yet.

I am adding cases to the existing switch rather than building another lookup, so every screen still resolves in one place. Route and DriverRoute both mean the driver's map of today's stops, so they share DriverRouteView. Its view model returns an empty URL when the driver has no route today, so that case needs no special handling here. CustomerStops, Deliveries and LoaderStops are the same list of undelivered orders. In the loader app it lists the stops of the driver being loaded for, so one StopsView covers all three. StopsView takes MenuGrid, probably so it can read the dates the menu passes ("" meaning today). I still need to check how that hand-off works. DeliveredStops gets its own view. In both RM_MENU and DSD_MENU I insert DeliveredStops directly after Deliveries so the two delivery screens sit together. I leave LOADER_MENU as it is.

Elsewhere, the DeliveredStops enum member has to exist, and its menu caption and icon resources probably need entries, which still needs a look. A test should check that each of these menu values now resolves to a non-null view of the expected type, with LoaderStops and Deliveries both giving a StopsView. It should also check that DeliveredStops appears immediately after Deliveries in both driver menus.